When a new transfer is requested while another is still running, the running transfer is cancelled and reverted, but it can end up working on the new request's drive, file list and schedule file. The old transfer should revert its own files, and the new one should start after it finishes.

Right now the method records IsTransferring, then assigns TransferToDrive, FilesToTransfer and GeneratedScheduleFile from the new request, and only after that calls CancelTransfer and sets _deferTransfer. Whatever the cancel and revert path reads from those properties is probably already the new request's values, so the wrong drive or files could be reverted. The fix is to cancel before those assignments, while the properties still describe the running transfer. I also keep clearing _toStop and _isDiskFull only when nothing was running. Clearing them in every case would wipe the cancel that the running transfer still depends on.

After assigning the new values, I check IsTransferring again instead of trusting the earlier snapshot. If the transfer is still winding down, I defer and return. If the cancel already finished, this request can go ahead now. That second path skips the flag reset, so what CancelTransfer leaves _toStop set to still needs a look. A test should start transfer A, request B mid-transfer, and check that A's revert uses A's drive and files, and that B then runs with its own parameters.